Our device application forms each drive the shared progress control with their own loading-style names. Some use Marquee, Indeterminate or Bouncing, some Continuous or WithPercent, and some None, Off, Hide or Empty. The result is that one control carries many aliases for only three real states. We want every form, including the voice mailbox list, to use one consistent set of three states: unknown length, known length and hidden. That makes the progress behaviour predictable and easy to maintain.

The mailbox load sets ProgressLoadingStyle.Marquee after it clears data and before it takes the lock. It switches to Continuous once it knows vmbCount and has set the maximum to vmbCount + 4. In the finally block it sets None before releasing uiController.SyncObject. The shared progress control really has only three states. When nothing is shown the bar is hidden. The indeterminate style gives a marquee. Every other style gives a continuous bar. So Marquee, Continuous and None map onto ProgressUndefined, ProgressDefined and NoProgress. I will rename them in place and leave the ordering, the max/position calls and the lock handling untouched.

I am not keeping the old names as aliases. Aliases would keep the confusion alive, and dropping them lets the compiler find every caller that still uses a retired name. That matters because the other forms (address book, S/MIME certificates, media profiles) need the same edit, and probably more files do too. A test should check three things. The bar is marquee before the count is known. It is continuous with the right maximum during the per-row reads. It is hidden once the finally block runs, including when loading throws.